The product tax-burden lookup against IBPT cannot be used from outside the library today, because the class, its constructor and its query method are all internal. Applications that reference the library need to create it and run the query directly.

BuscarCargaTributariaIBPTProduto is a thin wrapper. Its constructor fixes tpPesquisa, and its ConsultaCargaTributaria hides the base method with new and forwards the query. Everything here is internal, so only code inside the assembly can reach it. Other service classes, such as EnviarIE, are being opened up the same way. The simplest fix is to make the class, the constructor and the method public while keeping the signatures and the new modifier. I am not turning the method into an override, because that would change how the wrapper dispatches.

C# refuses a public class that derives from a less accessible base. That means BuscarCargaTributariaIBPT has to be public too, which I still need to check. Because the method is hidden rather than overridden, an external caller holding a base-typed reference gets the base method, not the wrapper's. A test should build the wrapper from another assembly with a given tpPesquisa and call ConsultaCargaTributaria through the derived type.